When a player asks about a goods stack, the description shows only as a lightweight tip on the DesInstruct node. It does not come up as a proper pop-up window. The zodiac window's animal props show just a plain notice of name and description. Asking about a thing should open the real description pop-up, with its tips and a background that closes it, everywhere the description is used.

At present HxDes.CreateTips builds a param of Type "Tool", Side (defaulting to "Left") and Tips, then calls HxMain.output("HxDesInstructAccept", "DesInstruct", "Operate", param). That fires a tip straight at a node, with no window behind it. HxZodiac bypasses HxDes completely and calls HxMessageManager.Notice with name and description. I want the description to go through the window system like the other windows. HxDes becomes a singleton with instance() and calls HxCreate.open with a new WIN_GameDes id. When UICreated fires, it sends the "SetDesData" event on HxGameDes with the mark's Param. This reuses the existing open/created flow rather than inventing a side path. One catch is that the pop-up's model probably posts no CreatePerfabDone.

So the window manager has to map WIN_GameDes to C_GameDesContainer and treat it as ready as soon as it is built, posting UICreate Done itself. It also has to route on_HxGameDes into M_GameDesContainer.SetDesData and turn the background's close into On_Destory_Control. HxZodiac's "Des" branch should call HxDes.CreateTips. It passes the parsed goods directly, so it still needs a look how CreateTips handles a null goods. A test should check that opening delivers the same Tips to SetDesData and that the close tears the window down.